Fly mode moves PlayerFly with its own copy of the walking-step math: clamp the direction, scale its z by vertSpeedKoef, multiply by MovementSpeed and deltaTime. If walking is ever tuned, flying silently drifts out of sync. Both should always move exactly the same distance per frame.

Right now PlayerCotroller's movement method flips the sprite by the sign of direction.x. It then clamps the direction to length 1, multiplies z by BehaviorParameters.vertSpeedKoef, and adds direction times MovementSpeed times Time.deltaTime to transform.position. InputController's fly-mode branch repeats that same clamp, z-scale and multiply by hand, then applies the result to gm.PlayerFly. These are two copies of one formula, so any change to one of them leaves the other behind.

I'll pull the calculation out into a public Step(direction) on the player that returns the offset. The walk method will add that offset to its own transform, and fly mode will add player.Step(move) to PlayerFly's transform. Step must stay free of side effects, and the flip stays in the walk method, so flying doesn't flip the player sprite. A test should check that for the same input the walking offset and the fly offset are equal, including inputs longer than 1 and inputs with a nonzero z.